On the info screen, a button that is pressed, slid off and released elsewhere never hears its release. The held social button can go on to open its link, and the toggle can stay stuck pressed. Releasing away from a pressed button must let it go cleanly.

Today InputListener.Throw raycasts afresh for every event. IsNotClicked therefore goes out with whatever is under the pointer at release time, or null over empty space. A button that saw IsClicked but is released elsewhere gets no release of its own. The held social button probably keeps counting toward opening its URL. The toggle probably stays in a half-pressed state, so the next tap misbehaves. I could teach each button to watch for foreign or null releases, but the cleaner fix is at the source. InputListener records the object and hit at IsClicked and raises IsNotClicked with that same pair. Every press then gets exactly one matching release, and each button decides for itself whether a release away from it counts.

This changes the existing PaintShellTests expectation from "IsNotClicked none" to "IsNotClicked pippi", and the doc comment needs the same update. Listeners that relied on the release object might still need a look. The A0029 test should pin down three things. Pressing social, sliding off and releasing early gives no OpenURL after waiting. A slid-off toggle stays "toggleOff" and turns "toggleOn" on the next tap. Tapping empty space still throws nothing.